When the tween controller starts a new move or rescale, it stops every tween of that kind on the object, including ones started elsewhere, which cuts those animations off. It should cancel only its own previous move or rescale, so retargeting stays smooth and other animations keep running.

Right now MoveLocal and Rescale call iTween.Stop(gameObject, "move") and iTween.Stop(gameObject, "rescale") before building a new tween. That call selects tweens by type, probably by comparing against the type string. So it sweeps up any matching tween on the object, including ones another script started. The intent in the comments is narrower: stop the controller's own running tween so two don't fight, and leave the other kind alone.

I'll tag each tween this controller creates with a "name" argument equal to its type and stop with iTween.StopByName instead, so only tweens carrying that name are cancelled. A tween started elsewhere with a different name or no name survives. The iTween side needs to honour the "name" key when stopping, which still needs a look. A test should show that a second MoveLocal cancels the first, while a tween started elsewhere keeps running.